The vertical "kuang kuang" and "quan quan" road displays in Game13 do not lay out correctly. The vertical variants judge each new result against the same history as the horizontal variants. Because of that, a column break or continuation in one view can bleed into the other. Also, comparing incoming values against the stored history only checks the number of columns, not the number of entries, so redraws can be wrongly skipped or triggered. Each view should keep its own placement history, and change detection should reflect every entry shown.

Right now the vertical fill routines build a UIData for each value and pass it to Judge together with CurDataKuangKuangLst or CurDataQuanQuanLst. Those are the lists the horizontal grids use. Judge probably appends to that list and decides the next cell from its last column. So whichever view is filled second sees a history that already holds the other view's entries, and it places items wrongly. The clean fix is to give the vertical grids their own histories, CurDataKuangKuangLstV and CurDataQuanQuanLstV, and pass those when working with mKuangKuangV and mQuanQuanV. Resetting the horizontal data into a temporary list before each vertical pass would also work, but it is fragile and would break any later reuse of the horizontal history.

Every new list needs to be cleared wherever its grid is hidden. The reset methods that deactivate mKuangKuangV and mQuanQuanV already clear the horizontal list. They should clear the matching vertical list in the same place, so a fresh round starts empty. I still need to check any other place that clears or reads the horizontal lists, in case it also has to cover the vertical ones.

Compare currently returns false when val.Length differs from Data.Count, but Data is a list of columns, so Count is the number of columns, not results. I want the total item count, which is the sum of each inner list's Count. That needs System.Linq. Tests should fill both grids in sequence and confirm each grid's layout matches filling it alone. They should also confirm Compare treats a history with the same values in fewer columns as equal in length.